The study-material pages freeze while the material list loads, because the web-service call blocks the UI. If loading fails, the alert appears but the loading spinner keeps running. Any reply that has the word "error" anywhere, even inside a material's title, is also treated as a failure and shows an empty list. The pages should stay responsive, stop the spinner in every case, and go empty only on a real error reply.

Right now `OnAppearing` calls `GetMeterials()` directly on the UI thread. That method calls the web service through `DBHelper.ExecuteWebServiceLink` and then parses the reply, so the page cannot respond until it returns. `isloading.IsRunning` and `IsVisible` are cleared only inside the try, after `ItemsSource` is assigned. When an exception goes to the catch, the alert shows and the indicator keeps spinning. Separately, `GetMeterials` checks `Contains("error")` on the whole reply string. That throws away valid lists whose titles or text include that word. Checking for the `<error>` element instead matches what the reply carries on failure.

I'll make `OnAppearing` async void, since it is an override and can't return a Task, and await `Task.Run(() => GetMeterials())`. After the await, the assignment to `lvStudyMeterials.ItemsSource` and the indicator changes should still run on the UI thread's context. That needs confirming on each platform. I'll also hide the indicator in the catch. I'm keeping the parsing in `GetMeterials` as it is apart from the error check, and moving where it runs. It probably doesn't touch UI state, but that still needs a look. The same pattern repeats across several study-material views, and each one needs the identical fix. A test should cover three cases: a reply with "error" in a title still fills the list, a reply with an `<error>` element gives an empty list, and a thrown exception leaves the spinner hidden.